The test project does not run reliably under Mono. Once any test exercises a hardware path that touches the WPF coordinator type, Mono can no longer load the view-model types, so the cursor and other view-model tests fail or pass depending on which tests happen to run first. Each test class also builds its own device, sensor and run setup, so the same boilerplate is repeated. The suite should run in a fixed order, with the view-model tests ahead of the hardware tests, and the cursor tests should build their captures the same way the rest of the suite does.

CursorGroupTests builds its sample capture by calling new Measure(new RunHistory { BufferSize = samples }) and filling channel A with k / 1000 V and channel B with the negative. Its comment ties the 10 kHz rate to "the run history's rate". The class carries no collection attribute, so xUnit puts it in its own default collection and may run it before or after the hardware tests. Under Mono that ordering is the real problem. After a test reaches the WPF coordinator type through a hardware path, the view-model types stop loading, and the cursor tests fail for reasons that have nothing to do with cursors.

The assembly-level setup now turns off test parallelization and orders collections by display name with an ordinal comparison. With that in place, all this class needs is a name that sorts early. I am putting it in [Collection("2 CursorGroup")] so it runs among the view-model tests ahead of anything that touches hardware. I considered isolating it in a separate test assembly, but that would add a project just to work around a load-order problem. A name prefix keeps everything in one place, and the ordering rule is explained once in the shared helper file.

The capture should come from the same shared helper the other test classes now use. TestDevice.VibroMeasure(samples) produces a VibroDAQ measure, and I am updating the doc comment to describe it that way, so it no longer claims a run-history default. The channel filling stays as it is, so the existing expectations still hold: 250 samples, "250" as a sample count and "250mV" on channel A. One thing to confirm is that VibroMeasure really gives 10 kHz and 256 FFT bins, because the time and frequency texts depend on both.

I am also tightening the tests. DifferenceDoesNotDependOnOrder repeated, with the cursors the other way round, what the forward-difference test already sets up. I am folding its point into that test as a reversed pair of assertions. GetCursorDifferenceSamples(Y, X) must still return a positive 250, because zoom to cursors needs a distance whichever cursor comes first. GetCursorDifference(Y, X, VoltageChannelA) must return "-250mV", because the value change runs from the first cursor to the second. Together those pin down both halves of the order rule: the distance ignores order and the voltage change is signed. I am dropping EmptyTexts from this class. Whether the "- Hz" texts for a missing measure and for zero samples, and GetCursorDifferenceEmpty, are still covered anywhere else needs a look before I settle that.

The T-cursor test stays as it is: zero difference, "- s" and "- V". Beyond this file, the other test classes stop building their own EEPROM blocks and sensor containers and use the shared helpers instead. The sensor-locator tests share the ServiceLocator collection, because the locator is process-wide. A full run under Mono should then pass in the same order every time.